In the pipeline bonus level, turning pipes to connect the source to the outlet never finishes the level: no level-complete screen appears, even when the path is correct. Players need a correctly joined pipeline to end the level. Turning a pipe that is off the path must not finish it. A click that lands while a pipe is still turning must not cancel or spoil the win.

The scene spec that builds the pipeline level gives `LevelPepline.m_CheckItems` the value `Empty`, while `m_peplitesObject` gets seven `PeplineItem` children. My guess is that the completion check walks `m_CheckItems` to decide whether the path from source to outlet is joined. With `Empty` there is probably nothing usable for that check, so it never reports success or fails on the missing list. I'll change it to `N(0)`, which I expect creates a real but empty collection, and then check in the level logic that the check items are filled from the placed pipes rather than read from the spec. I'd rather not list specific items in the spec, because which pipes lie on the path belongs to the level logic.

The tests should cover the real play sequence. Open the bonus with `m_spritePeiplain` and dismiss the two tutorial texts with `m_buttonBottom`. Click `item_43`, a pipe off the path, and assert `item_23` is present but there is no `LevelComplete(Clone)` and no exception. Then click `item_23` to turn the straight pipe across and join source, straight and outlet, and assert `LevelComplete(Clone)` appears. A second test clicks `item_23` again 0.1 s later, inside the 0.3 s turn, and asserts the level still completes. That shows a click during the animation does not count as another turn.